Cloning a MonStataus value does not give a faithful copy. The clone always ends up 16-bit, with the range of the 16-bit constructor, even when the source was 32-bit. Its raw word is also rebuilt only from the decoded flags. Clone should return a copy whose size, range and raw value match the source exactly, so copies behave like the original.

Right now Clone passes each decoded field (_Alm, _OHP, _REGENE, _StandardState and the others) into the field-wise constructor. That constructor hard-codes ByteSize = 2, BitSize = 16 and BitOffset = 0. So a source built with the 32-bit default comes back as a 16-bit value, with whatever _iMax/_iMin that constructor sets. The raw word is also recomposed from the flags. Any bits the constructor doesn't map are probably lost, so the clone's iValue can differ from the source's.

I'll keep the constructor call, because it already sets the type and the decoded fields. Afterwards I copy ByteSize, BitSize, _iMax, _iMin and iValue from the source. I copy the range before iValue in case the iValue setter checks against the range or re-decodes the flags. I'll update both comments so they describe this. A test should clone a 32-bit instance and assert that size, range and raw word are equal. It should also check that a 16-bit clone is unchanged.